When a player tries to start the weekly dungeon with an incomplete weekly deck, the warning says only that a deck symbol is empty, not which one. The message should name the empty symbol slots, joined with "/" (for example "name1/name3"), matching how the deck screen labels them, so players know what to fill.

Today the check fetches the weekly deck through GetDeckNumberCards for kWeekDungeonDeck. If the deck is null or contains a null, it picks "message_decksymbolempty" and passes the localized string straight to UIDescriptionText.AddMessage, with no detail. I want to collect the display names of the empty slots. For each of the four slots, I add the "static_symbol{j+1}" string when the deck is null or that slot is null, with "/" between names. Then I run string.Format on the localized message with that text as argument zero.

Because of that, the "message_decksymbolempty" string table entry probably needs a {0} placeholder, and that still needs a look. The energy message gets formatted too, with an empty argument. That is harmless unless its text holds literal braces, which would break string.Format, so I should check it. Indexing weekDeck[j] assumes the deck list has at least four entries when it is not null. A test should pin down the joined text for one empty slot, for several, and for a null deck, which should list all four.